TCanvas no longer fits the rest of the VCL port. Other persistent classes, such as TControl and TControlScrollBar, now implement a different persistence interface, and the size record's fields seem to have new names. The TPenMode documentation also points at a pen-mode table on the canvas that does not exist. Worse, changing a canvas's font, pen or brush does not make the next drawing call pick up the new object, and the canvas cannot move between device contexts while keeping its pen position. The canvas should build against the current types and behave like the Delphi canvas in these cases.

Today TCanvas declares Borland.Vcl.IPersistent and implements AssignTo, DefineProperties and GetOwner explicitly for that interface, each passing through to the TPersistentHelper-backed methods. TextExtent zeroes result.cx and result.cy before calling GetTextExtentPoint32, and TextWidth and TextHeight read cx and cy back. SetFont simply assigns the new value into FFont. The canvas tracks FHandle and a TCanvasState bit set, and drawing calls use RequiredState to make sure the handle and objects are valid. There is no ordinal-to-Win32 mapping for pen modes, flood-fill styles or text formats. There are also no change callbacks for font, pen and brush, and no handle setter.

The build breaks are simple to explain. TControl and TControlScrollBar now implement IPersistentNamed, so the canvas has to declare that interface too, or code that treats persistents alike will not accept it. The three explicit implementations must name the new interface, and their bodies do not change. TSize probably now exposes Width and Height instead of cx and cy, so TextExtent, TextWidth and TextHeight switch to those names, and the out parameter passed to GetTextExtentPoint32 is unchanged. The TPenMode enum's summary says its ordinals index TCanvas.PenModes, so that table has to exist.

I'm using static ordinal-indexed arrays instead of switch statements because each enum is dense from 0, and an array of values ordered like the enum is easy to check entry by entry. PenModes has 16 R2_* codes: pmBlack maps to 1, pmWhite to 16, pmCopy to 13, pmXor to 7 and pmNotXor to 10. FillStyles maps fsSurface to 1 (FLOODFILLSURFACE) and fsBorder to 0 (FLOODFILLBORDER). cTextFormats has 18 DT_* flags, and two of the entries after position 0 are 0, so those members add no flag. I need to confirm that TTextFormats has exactly 18 members in this order, because an off-by-one here would quietly pass the wrong flags.

For FontChanged, PenChanged and BrushChanged, clearing the valid bit alone is not enough. The old GDI object may be destroyed once the TFont, TPen or TBrush rebuilds its handle, and it is still selected into the DC. So when the bit is set I clear it and select the stock font, pen or brush from Borland.Vcl.Units.Graphics, and the next RequiredState selects the new object. When the bit is already clear I do nothing, since nothing of ours is selected. The handlers take an object sender so they can be hooked to the objects' change notifications. Where that hookup happens still needs a look, probably in the constructor.

SetHandle does nothing if the value is unchanged. When it leaves a non-zero handle, it calls DeselectHandles, saves the position with GetPenPos while FHandle is still set, then zeroes FHandle and clears csHandleValid. When it enters a non-zero handle, it sets the bit, stores the handle and moves to FPenPos. The order matters: reading the pen position after zeroing the handle would lose it. Going straight from one handle to another runs both halves, and passing zero only detaches. I'm relying on DeselectHandles clearing the font, pen and brush valid bits, and I still have to check that, along with the existing GetPenPos, SetPenPos and FPenPos.

Tests should check that TextWidth and TextHeight return the extent's Width and Height, and that PenModes has 16 entries with pmCopy equal to 13 and pmXor equal to 7. They should also check that a pen change after drawing clears csPenValid and leaves the stock pen selected, with the next line drawn in the new pen. A SetHandle round trip should keep the pen position, setting the same handle should change nothing, and calls through the IPersistentNamed interface should still reach TPersistentHelper.